In the task-running code, the local variable that holds the resolved connector type has a misspelled, run-together name. It makes the code harder to read and to search. It should have a clear, correctly spelled name, and behaviour should stay exactly the same.

Right now the code resolves the connector class with Reflectionhelper.GetConnectorTypeByName<ParentConnectionString>, using the type name from task.ClientConnector.ConnectorType. It stores the result in a local called singleconncetionType. That value is passed straight to connectorController.getConnectionForID together with task.ClientConnector.ConnectorID. The name has a typo ("conncetion"), and the "single" prefix tells the reader nothing here. I'll rename it to connectionType, which says what it holds and reads naturally next to the connection variable.

The local is scoped to this block and is only used in the getConnectionForID call. The rename therefore touches just those two places in this method, and no other file needs to change. The calls, their arguments and their order stay the same, and so does what happens to queryResults afterward. I'll keep this to a pure rename and not tidy anything else in the method. No new test is needed; the project compiling is enough to confirm no reference was missed.